Overlap detection between lot lines goes wrong when the shared span is an arc that runs clockwise or that covers more than 180 degrees. For a clockwise shared arc, the overlap comes out as the other part of the circle, with the wrong length. For a major arc, the overlap curve follows the short way round instead of the span itself. The reported overlap should be exactly the shared arc: the right length, and running through that arc's own middle, whatever its direction or size.

Two pieces are involved. The helper that turns a 2D circular arc into a database `Arc` takes the start and end angles with `Atan2`. When the arc is clockwise and the end angle is larger, it subtracts 2π from the end angle. A database arc always runs counter-clockwise from its start angle to its end angle, so the constructor probably just normalises that angle again. A clockwise span from 120 to 60 degrees then becomes the counter-clockwise arc from 120 round to 60: the complement. Separately, the overlap-polyline builder computes the bulge from the chord and the radius, (r − √(r² − c²/4))·2/c. That value only ever describes the minor arc, so a 240-degree overlap is drawn as a 120-degree bend.

The fix for the conversion is to keep the database convention. For a clockwise arc I swap the start and end angles, so the database arc covers the same points, running counter-clockwise. With every database arc counter-clockwise, the bulge can come straight from the included angle, `Math.Tan(arc.TotalAngle / 4)`. That value is always positive, and above 1 for arcs past 180 degrees, so the long way round is kept. This is better than patching the chord formula with a sign or a major-arc branch. It relies on `TotalAngle`, which already carries both facts. The polyline still goes from `arc.StartPoint` to `arc.EndPoint`, and that matches the positive bulge even for a swapped clockwise arc. One thing still needs a look: any other caller of the conversion helper that assumed the 2D start point stays the database start point.

A test should share a clockwise arc (120 to 60 degrees, negative bulge) and a counter-clockwise 240-degree arc (−60 to 180) between two polylines. It should assert two things. The overlap length is radius times the swept angle. The point at half that length lies on the arc's own middle (90 and 60 degrees), not on the complement or the chord side.